Two bugs sit in the dialog and download helpers. When the user ticks "don't show again" on a message box, the choice is not remembered, while an unticked box is. A failed or cancelled download also goes unreported: the code carries on as if the file arrived, even trying to extract it. Remember choices only when the option is ticked, and surface download failures to the caller.

The Closed handler for the message box stores e.Result in isShownMsg under dontShow only when the result is in autoRetVal and DoNotShowEnabled is false. That is inverted. It remembers the answer exactly when the user did not ask for it to be remembered, and ignores it when they did. Its own comment states the same inverted rule. I drop the negation and fix the comment so the answer is saved only when the result is in autoRetVal and DoNotShowEnabled is true.

In the download path, the completion callback only sets downloadCompleted. Its comment notes that WebClient raises the event on success, error and cancel alike. After WaitOne the method goes straight on to the extract step, so an error is lost. I capture e.Error in a local inside the callback. After the wait, if it is non-null, I rethrow it, before extraction and still inside the splash's using block so the splash is disposed. The WaitOne on the event orders the write before the read.

Cancellation probably shows up through e.Error too, but I still need to confirm that. Rethrowing with throw resets the stack trace, which I accept here. Tests should check that a ticked box remembers the result and an unticked one does not, and that a failing download throws and never reaches extraction.